The ticket endorsement condition drops every text that is not exactly two characters long, so longer endorsement texts cannot be matched at all. When no text qualifies, it still emits an empty "()" filter, which is not a valid condition. Every non-blank text should count, and a condition with no usable texts should apply no filter.

Right now the loop over textsToCheck skips blank texts and also anything whose Length is not 2. Each remaining text becomes a "T1.Endorsment ilike '...'" clause, with single quotes doubled. The closing ")" is always appended, though. So if nothing passes the check, the filter text comes out as "()", and it is still wrapped in a SqlQueryParameters for "GdsTicket"/"T1" with ownerConditionOptional false. The length rule seems arbitrary, since endorsements can be longer than two characters, so I drop it and keep only the IsNullOrWhiteSpace check.

For the empty case I could try to build some always-true expression, but the firstCondition flag already tells me whether any clause was written. If it is still true after the loop, I return SqlQueryParameters.Empty. Callers probably already handle Empty, but that needs a look. A test should show that a three-character text gets into the filter, that an all-blank list returns Empty and not "()", and that quotes are still doubled.